The handler that reads records from the device and fills the grid starts by declaring several local variables and working out an index from the checkbox settings, but none of it seems to affect what is read or shown. This clutters the method and misleads readers into thinking those options matter here. Please tidy it up without changing behaviour.

After AnalAnswer confirms the reply to "Чтение записей" has the expected length, the method declares a date-part string array dt, an empty char array mt and an empty DataRow array dr. It then computes gInd from ind1 when ch_DefIndex is checked, either taking ind1 directly when ch_VN is checked or adding n_ReadRecCount.Value minus one and wrapping by indAll. As far as I can tell, none of dt, mt, dr or gInd is ever read afterwards. The parsing works off ind1 and the 17-byte rec buffer instead. So the block only costs reading time and probably compiler warnings about unused locals. I still need to search the rest of the method to be sure, but reading indAll, n_ReadRecCount or the checkboxes has no side effects that would matter if dropped. Nearby there is also a stray double semicolon after the Cells[5] assignment in the G_DCCJur fill, which I'll clean at the same time.

I'm deleting these locals rather than trying to wire gInd into the display. Nothing shows what it was meant to do, and guessing would change behaviour. ind1 and rec stay as they are. A check should confirm the grid contents for a given device reply are identical before and after, including with ch_DefIndex and ch_VN toggled.